The menu tests that drive the "add program" and "add favorite" dialogs repeat the full default-instance path, iPortable.My.MyProject.Forms.Form2 or Form3, on every line that fills a field or clicks a button. That makes the steps long and hard to read, and it hides which steps act on the same open dialog and which act on a freshly opened one. I want each test step to pick up the open dialog once and then fill and submit it, with no change in what the tests check.

Today each line that touches the dialog in these tests goes back through My.MyProject.Forms to reach it. In the favorites test, Menu.AddFavoriteToolStripMenuItem.PerformClick() opens Form3. Three separate lines then reach through the same path to set tBox_Name and tBox_URL and to call Button1.PerformClick(). The programs test does the same with Form2 for "Dc". The lines work, but the repetition hides the flow: open the dialog, fill it in, submit it.

My plan is to keep a local Add for the dialog and use it for the field writes and the click. In AddFavoriteSavesUrlAndListsItUnderFavorites I declare it as iPortable.Form3. In the programs test an Add variable is probably declared earlier in the sub for an earlier Form2 step, so here I only assign it again. A single local fetched once at the top of each test is not enough. The dialog is probably closed when Button1 is clicked. After that, the My.Forms default-instance property most likely hands back a new form, because the old one has been disposed. So after each fresh PerformClick on the menu item I fetch the instance again before touching its fields. That gives the same timing the repeated reads had, with one read per dialog opening instead of one per line.

The checks stay as they are: Dc.lnk under Applications\_Shortcut with the listed titles still "Bc,Calc"; the exact Docs.url contents with the [InternetShortcut] header; and the list reading "Docs,News,Site" after lblMore's SuperLabel_Click. The News step sets no URL, so reusing Add across the two openings must not carry the old Docs form's state over. Fetching again after the second menu click covers that. The tests should still pass unchanged. A stale reference, if one slipped in, would show as a failed check on the file or on the titles.